In CalculateGUIBounds, the local variable that holds the bounds measured from the menu object is named as though it held the board's own bounds. Anyone reading the centring and scaling code could easily think the board is being fitted to itself, not wrapped around the menu. Please give it a name that says what it actually holds, so the fitting logic reads correctly. Behaviour must stay exactly the same.

When both boardData.board and boardData.menuPObj are set, the method fills a Bounds from the menu. It uses GetBoundsOfObjectGroupInWorldSpace with menuObjsToIgnore when includeChildren is true, and GetRendBounds on menuPObj otherwise. It then centres the board in x and y on those bounds, leaving z alone. Finally it sets the board's x and y scale to the bounds size plus extraSize, divided by the board's rendered size. The variable holding all this is called boardsBounds, yet it never describes the board. The board's own measurement is boardSize. That name is the whole problem: a reader who trusts it thinks the board is sized from itself. The nearby comment about covering the menu bounds contradicts it.

The fix is to rename it menuBounds everywhere it is used in this block: the declaration, both assignment branches, the two centring lines and the two scale lines. Everything else stays as it is: the conditions, the arithmetic, the padding and the untouched z. So this is a rename and nothing more. The variable is local, so no other file refers to it. Nothing new needs testing. If checks already exist, they should still show the board centred on the menu's bounds in x and y, keeping its z, and scaled to the menu size plus padding over the board's rendered size. I'll also make sure no old occurrence is left behind, since that would stop it compiling.